In this window, pressing Escape triggers the exit action even when the exit button is hidden, so the window can be dismissed in situations where leaving isn't offered. Also, the window's tab-closed handler keeps reacting after its own tab closes. Escape should respect the button's visibility, and the window should stop listening once its own tab is gone.

The key handler calls BtnSair_Click whenever Escape is pressed, no matter whether BtnSair is shown. Where the button is hidden, the user isn't meant to exit, yet the keyboard shortcut still does it. I'll require BtnSair.IsVisible before acting on Escape, so the shortcut mirrors what the UI offers. The Enter path to BtnSelecionar stays as it is.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and looks up the closed tab's uuid from PantherEventArgs.Texto in AbasAguardando. When the closed tab is this window's own AbaUuid, the handler stays attached and keeps processing events for a window that is gone. I'll check for that case first, unsubscribe, and return before the AbasAguardando handling. Whether AbaUuid can collide with a waiting uuid still needs a look. A test should cover two things. Escape does nothing while BtnSair is hidden. After the window's own tab closes, later tab-close events no longer reach it.